The comments in the serializer for GCGroupShoppingTakeResult and GCGuessWhatAnswerResult use enum member names that do not exist in the code, such as E_SUCCEED, E_FAILED_IDOLASSIST, E_SUCCESS and E_UNKOWN. The code itself compares against Success, Exp and other real members. Anyone reading these comments to understand the wire format cannot match them to the enums they describe. The comments should name the actual enum members so they agree with the code. This matters because the comments record wire-compatibility rules that peers depend on. Serialization behaviour must not change.

The member writer for GCGroupShoppingTakeResult skips field 1 when eResult equals GCGroupShoppingTakeResult.EResult.Success and otherwise writes a varint header followed by a fixed wire number. The comment above that check explains the skip in terms of E_SUCCEED. No member by that name appears anywhere in the branches. The doc comment on the standalone Write overload for the same enum also says it writes E_SUCCEED, but the code it describes works with Success. GCGuessWhatAnswerResult has the same problem. Its comments describe E_SUCCESS and E_UNKOWN, while the code skips field 2 only when eRewardType is EGuessWhatRewardType.Exp and decodes wire 1 as Exp.

The cause is simple: the comments use one set of names and the enums use another. Nothing in the logic is wrong. The mismatch still hurts, because these comments are where the important rules are written down. They say which value is never written, that an absent field leaves the constructor's value in place, and that the wire numbers are fixed and must not be renumbered. If a reader cannot link those rules to a real member, the rules are not much use.

I am rewriting the comments and leaving the code alone. The other option would be to rename the enum members to match the comments. That would touch every file that uses these types and gain nothing, since the wire format depends on the explicit numbers in the branches and not on member names. The code's names are the ones that exist and the ones readers will search for, so the comments should follow them. The companion serializer files are being corrected the same way, for example GCQuitRealPKResult now says Success where it said OK, so this file should match.

The worked example needs care. The comment says one member goes out as header 0x08 followed by byte 0x06. The header part is simply field 1 shifted left by 3 with the varint wire type. The member name, however, has to be the one whose branch actually writes 6. I believe that is RepeatRequest, but I will check the branch before naming it. The same goes for the answer-result comment that says the always-written field includes the success case. I need to confirm that Right is the member meant there, probably the one that maps to wire 1. For Exp I can check directly: the writer's skip condition uses it, and the reader maps raw value 1 to it. So the point that an explicit field 2 with value 1 decodes to the same state as an absent field still holds once the comment says Exp.

Nothing else in this file has to change. The behavioural claims stay as they are and only the names are corrected. Those claims are: Success is omitted on the member path but written by the standalone overload, the answer result is always written, and Exp is skipped by the member writer but written as 1 by the standalone writer. I will scan the rest of the file for other old-style names in comments that I might miss.

Since no code changes, no test can fail because of this work. The comments do describe rules that are worth pinning down, though. Tests could check the following. A GCGroupShoppingTakeResult with Success encodes with no field 1, and a non-success value encodes with header 0x08 and its fixed wire number. GCGuessWhatAnswerResult always emits field 1. An Exp reward type emits no field 2 through the member writer. Decoding field 2 with value 1 yields Exp.